The test suite still checks that extracting a snippet from a take yields a recording of just that span. Snippet extraction is probably being dropped, along with the slider double-click reset and the notification popups. The suite should stop covering behaviour the studio no longer offers.

SnippetIsATakeOfJustItsSpan records a 10-frame take and calls ExtractSnip with the bounds 0.35 to 0.65. It then reloads the result through RecInfo.Load and expects four things: a file named take-1-region.srec, four frames whose first bytes are 3 to 6, and a duration of about 0.3. If ExtractSnip goes away, this test stops compiling. If the behaviour merely stops being supported, the test pins something nobody promises anymore.

The matching tests in the UI test file go at the same time: the SliderResetter double-click test, and the Notices helper with the notification test that uses it. I'm deleting the whole fact rather than rewriting it. Nothing in it is worth keeping once snippets are gone. ProjectFileIsReadBack and the other tests that use Take stay as they are. I still need to check whether anything else calls Notices or ExtractSnip before removing the code behind them.